Reports such as the income-details expiry list fail or return wrong rows for users whose access is limited to a list of sub-branches, dealers, relationship managers, team leaders or introducers. The generated access filter is malformed. These users should see exactly the clients within their allowed codes.

Each of these loops builds a filter such as gcBranchidfilter, gcRelationshipfilter, gcDealerfilter, gcTeamleaderfilter or gcIntroducerfilter by walking a code array that ends in an empty entry. When the walk reaches the end, the else branch appends an empty string and breaks. That probably leaves an opening parenthesis with no close and a trailing connector after the last code, so any query that splices the filter in is broken SQL. I could strip the trailing connector, but that means string surgery on every filter. It is simpler to finish each one with " 1 = 0)". That term is a no-op inside an OR chain and it closes the group. It also covers the case where the array holds only the terminator: the filter then becomes a group that matches nothing, which is the right answer for a user with no permitted codes.

The sub-HO lcFilter builder elsewhere now starts with " and (" and ends with a bare ")". I still need to check how callers join these filters so no connector is doubled or lost. A test should build a sub-HO session with one or two branches, run the expiry query without any SQL error, and return only clients from those branches. A second case should cover a dealer or introducer list in the same way.